The bill logging helpers for scanning, adding and deleting bills cast null to string inside the conditional that picks the parent type. The cast adds noise without purpose. Tidy these calls so they read cleanly while logging exactly the same values as before.

ScanBill, AddBill and DeleteBill each pass Global.Auxiliary?.Id as the parent id. They pass a conditional as the parent type, which yields null when no auxiliary folder is selected and "辅助核算文件夹" otherwise. The comment above them says both values stay null together. The explicit (string)null cast is redundant. In C#, the conditional with a null branch and a string-literal branch already has type string, because null converts to string. Dropping the cast therefore changes neither the type nor the value that Log receives, and overload resolution on Log should stay the same. It is still worth confirming that no Log overload could now bind differently.

This fits a wider cleanup that renames unclear locals such as m_QueryString, key1 and ctrl elsewhere. I am keeping the conditional rather than restructuring, so the pairing of id and type remains obvious. A test should check that, with Global.Auxiliary null, all three methods log a null parent id and a null parent type. With a folder set, they should log its Id and the folder label.